In the big map settings screen, the control-mode code uses a local variable named `dpadMode` for the value of `GetJoyStickModel()`/`SetJoyStickModel()`. That value is true when the joystick is in use, so the name says the opposite of what it holds. A comment in `OnClickJoystick` tries to explain this. The naming should match the meaning so future edits to the joystick/D-pad toggle don't invert the logic by mistake. Behaviour must stay exactly as it is.

Right now `Fresh`, `OnClickJoystick` and `OnClickDPad` each store the joystick-model flag in a local called `dpadMode`. `OnClickJoystick` sets it to true and saves it through `SetJoyStickModel`. `OnClickDPad` sets it to false. All three then make `m_btnJoystick` interactable when the flag is false and `m_btnDPad` interactable when it is true. So true means joystick mode: the joystick button greys out because it is already selected, and the D-pad button is the one you can press. The logic is consistent. Only the name is wrong, and that is why a comment in `OnClickJoystick` has to explain that true gets saved there.

I'm renaming the local to `joystickMode` in all three methods and deleting that comment, since the new name says what the comment was trying to say. I considered the other route suggested by the name: keep `dpadMode` and flip the values and negations. That adds negations at every call into `GetJoyStickModel`/`SetJoyStickModel`, which is the kind of thing that caused the confusion. Matching the name to the existing API is simpler. The values, the assignments to `interactable` and the `SoundInstance` click sounds stay exactly as they are, and nothing outside this file needs to change. There is no logic change to test. A quick manual check is enough: tap each button, confirm the right one becomes non-interactable and the choice survives reopening the screen through `Fresh`.